The site test helper that signs a user in behind the licence check always opens the "crm" provider. The new record tests each work on their own copy of a database, registered under the user's name, so they need to be able to choose which provider they sign in to. Existing callers should keep working unchanged.

At present, SignInBehindTheLicenceCheck starts a request for the user and takes the "local" pool item. It fills the session with the username and domain, then asks the domain for the adapter with the fixed name "crm". After that it asserts that TryOpen with ADMIN/secret succeeds and caches the session. The record tests copy records.odb per user and register it in the site database, probably under the user's name. With the fixed name they would land in the crm database instead of their own copy. I could write a second helper with the same body, but that duplicates the sign-in sequence. An optional provider parameter defaulting to "crm" is cleaner, and current callers need no edits.

The provider name I pass must match what the registration puts in the site database. Otherwise GetAdapter probably fails or returns the wrong database, and I still need to check which. The copy also has to accept the ADMIN/secret open, or the assertion fails. The record tests' SignIn should use this helper with the registered name. Some of those tests then pin down the behaviour by reading data that exists only in records.odb, such as the process "Messestand Linz" with its "Brandt" relation.